Two test classes each carry their own private copy of the same helper. It runs an action once, on a given frame of a round, counting frames from when the game enters its playing state. The copies are identical. A fix to how round frames are counted would have to be made twice, and any new test class that wants the same hook would add a third copy. I want one shared helper in the common test harness, with all existing callers using it. Every test should behave exactly as it does today.

Right now PracticeRoundTests has a private static OnRoundFrame(AvatarPaintballGame, int, Action), and so does another test class. That second class sets Guide.SimulateTrialMode in its setup and drops power-ups in its tests. Each copy subscribes to game._gameScreen.Updating and keeps a local counter. The counter only advances while game.CurrentGameState is PlayingState, and the action fires when the counter equals the requested frame. Frames spent in menus are therefore not counted, and "frame N" means the Nth updating tick spent in play. The two bodies match line for line. The only difference is that the PracticeRoundTests copy has a doc comment.

Both classes already go through GamePlay: play.Run, GamePlay.ToPracticeRound, play.Output, WaitForSaveFile. The helper belongs there too, as a public static method, since it needs only the game instance and not the GamePlay instance. I could also consider a shared base class for the test fixtures. That would force an inheritance relationship onto classes that don't otherwise need one, while a static method on the harness they already use costs nothing. I'll keep the doc comment on the moved method so its frame-counting meaning stays written down.

The semantics need to move over unchanged. Each call keeps its own closure counter, so several registrations on the same game stay independent. The power-up test relies on this: it registers frames 10, 20, 30, 40, 60 and 600 and expects each to fire once. The handler is never unsubscribed. Once the counter passes the target frame the equality check is never true again, so the action cannot run twice. The counter also keeps counting across rounds, so "frame N" means across all PlayingState time, not per round. The test that plays two games and checks GamesPlayed is 2 only registers frame 30, so this doesn't matter there. I'm not changing that behaviour.

The rest is mechanical. I delete both private copies and point every call site at GamePlay.OnRoundFrame. In PracticeRoundTests those are the target-hit test at frame 40, the ammo and refused-power-up test at frames 10 and 40, the timer-expiry tests at frame 30, and the two-game test. In the other class they are the power-up drops and the trial-purchase test at frame 10. I should check whether the `using System;` for Action is still needed in each class after the helper leaves; it probably is, because TimeSpan and Func are still used. No new test is needed. The existing tests exercise every call path, and they pass unchanged only if the shared helper behaves exactly like the two copies did.